The test helpers and several test classes each spell out the chip's I2C address 0x6B on their own. The MainWindow tests also raise a control's Validated event through a long, repeated reflection call written inline. Tests should share one definition of the chip address and one readable way to simulate leaving a control. This keeps the tests consistent and easy to read.

Right now the shared helper class calls ReadI2CByte and WriteI2CByte with a literal 0x6B in ChipReg and SetChip. MainWindowTests and TestModeTests each declare their own private const byte Chip = 0x6B. The rsense test fires OnValidated through a full typeof(Control).GetMethod call with spelled-out BindingFlags, and it does this twice. If the starting address ever changes, it has to be changed in several places, and the reflection noise hides what the test is checking. I'll add a public const Chip to the helper class and use it in ChipReg and SetChip. Then I'll delete the per-class constants so their existing uses fall through to the shared one, probably via the static import the test classes already use for Get and Find. I'll also add a Validate(Control) helper next to Click, built the same way using the existing All flags.

The behaviour stays the same: the same address, and the same protected method invoked with EventArgs.Empty. So the existing tests are the check. The rsense test should still show "82m" added to the items and the charge list updating to "456 mA", and "abc" should leave "456 mA" in place. The Reads helper still embeds "0x6B" in a format string. I'll leave that alone for now.